The event handlers in the agreement form name their parameters `e` for the sender object and `m` for the event arguments. That is the reverse of the usual WinForms convention, where `e` is always the event-args object. The doc comments repeat these misleading names, so anyone reading or extending a handler can easily reach for the wrong parameter. The same mix of names, `e`/`m` and `e`/`args`, shows up in other forms. Every handler should use the standard `sender` and `e` names, with its XML doc comments matching, and nothing should change in what the handlers do.

In this form, `FormAgreement_Load`, `ButtonOK_Click`, `ButtonNO_Click`, `CheckBoxYes_CheckedChanged` and `LabelCopyright_Click` take `(object e, EventArgs m)`. The closing handler takes a `FormClosingEventArgs m`. The `<param>` tags describe `e` as the event-source object and `m` as the argument collection. That is internally consistent, but it runs against the convention every WinForms developer expects. In `AgreementForm_FormClosing`, someone who wants to cancel a close would naturally write `e.Cancel`. That would fail to compile or be misread, because here `e` is the sender. The problem is naming only, not behaviour.

I'm renaming the first parameter to `sender` and the second to `e` in every handler, and updating the `<param name>` attributes so the existing Chinese descriptions stay attached to the right parameter. I could have kept `e`/`m` and just added clearer comments, but that leaves the trap in place. The convention is what designer-generated code and most examples use, so aligning with it is the cheaper long-term choice. Renaming is safe for wiring. Event subscriptions in the designer file bind by method name and delegate signature, and neither changes. Parameter names aren't part of the delegate match.

The one real hazard is a body that already uses one of the old names. If a handler reads `m` or `e`, a straight rename would either fail to compile or silently rebind `e` from the sender to the args. In the bodies I can see, no handler reads its parameters. They touch `agree`, `Close()`, `checkBoxYes.Checked`, `buttonOK.Enabled` and `Process.Start`. The `FormClosing` body needs checking in full to confirm it doesn't use `m.Cancel` or `e` anywhere. If it does, that reference has to move to the new `e`. The comment above `agree = true`, about `Close` raising `FormClosing`, stays correct, since ordering is untouched.

The same cleanup applies elsewhere in the project. A small dialog's `buttonOk_Click` uses `(object e, EventArgs m)`. Another form's `OnFormLoad`, `OnCellChanged`, the three step handlers and `OnLinkClicked` mix `m` and `args`. Those should get the same treatment, including `<param>` tags, so the codebase is uniform. There are probably more forms with the old pattern in files I haven't gone through yet, so a search for `object e,` in handler signatures is worth doing.

There's no behaviour to test beyond compilation. A useful check is that the build succeeds with no new warnings about XML doc param names not matching. Manually, the agreement flow should behave exactly as before. Ticking the checkbox enables OK. OK closes without the notice. NO, or the title-bar close, shows the notice. The copyright label still opens its target. That confirms the designer wiring survived the rename.